The game-over and winner screens give no way to reach the advertised game. Players who see the end screen should be able to tap an "AdJuego" button there and be sent to that game's store page, the same as from wherever that link already lives.

In the scene setup inside Escenas, the final-game panel p.finalJuego and the winner panel p.Ganador each wire three buttons: Reiniciar, Menu and LeaderBoard. Neither panel has a button that leads to the promoted game. The behaviour b.AbrirAdJuego is probably already defined and used elsewhere, and judging by the tests it opens the market URL for the advertised game. So the fix is one more Boton("AdJuego", ...) call on each panel, bound to b.AbrirAdJuego alone. It should not be chained with ReiniciarJuego, because opening the store should not reset the player's state.

I reuse the existing behaviour rather than writing a new URL handler, which keeps the store link defined in one place. The tests should cover both routes to the end screen. One reaches Ganador through Juego.Empezar. The other reaches FinalJuego through a failure after the video ad has been watched. In each case, pressing "AdJuego" should succeed, and the output should contain the "url opened: market://..." line.